The event-number tag is written as a bare 0x01 literal in many places, both where event and command packets are built and where they are parsed. Nothing ties these spots together or says what the byte means beyond scattered Russian comments. Every place that emits or recognizes the event-number tag should refer to one named definition from the shared event-item tag set. Then the meaning is obvious, and a future change to the tag cannot miss a site.

Right now the serializer inserts 0x01 in front of the length-prefixed event number. The command payload builder adds 0x01 before the event number, then appends the event time. The parser's switch has a plain "case 0x01". The command parser checks "input[i] == 0x01 && eventNum == 0", so only the first such tag counts as the event number and a later 0x01 is treated as a command tag. The same literal appears in several sibling builders and in another parser that checks input[startIndex]. The TYPE tag (0x08) sits next to it as a literal as well. The value is right everywhere; the problem is only that it is duplicated and its meaning is implicit.

I'll use CMLEventItem.EVENT_NUM everywhere, cast to byte, because the event-item tags are already meant to be described there. I assume its value is 1; I need to confirm that before touching anything. Because it is a compile-time constant, "case (byte)CMLEventItem.EVENT_NUM" stays a valid switch label. All of this leaves behaviour unchanged, including the first-0x01-wins rule in the command parser. I'll update the sibling files in the same pass so no literal is left behind, and leave TYPE for a separate cleanup. A round-trip test should pin down two things: the serialized bytes begin with tag 0x01, and parsing them recovers the event number, including a short value such as 5.